In the level menu, the lock shown over a level hides one level too late. With Level_Locked at 3, level 3 is unlocked but still shows its lock, and on a fresh install level 1 also looks locked. Every unlocked level should appear without its lock.

The menu goes through Level_Locks on each refresh. Lock v belongs to level v + 1, and today the code hides it only while v < Level_Locked − 1. With Level_Locked = 3, that hides locks 0 and 1 and keeps lock 2 visible, even though level 3 is open. On a fresh install Level_Locked is 1, so no lock hides and level 1 looks closed. Level_Locked is the highest open level and not a count of finished levels, so the extra − 1 is an off-by-one.

The fix is to compare against Level_Locked directly. Then lock v hides exactly when level v + 1 ≤ Level_Locked, and the comment with its example needs updating to match. A test should check that a fresh start gives false for the first lock and true for the rest. It should also check that after setting Level_Locked to 3, the next frame hides locks 0 to 2 and leaves 3 onward visible. That confirms the loop still follows changes in PlayerPrefs frame by frame.